On a first launch, failing a level and pressing Replay brings back the tutorial popup next to the level's info popup on the map. The tutorial belongs only to arriving at the map from the lobby. Replaying should show the next level's info popup alone.

When FSMState switches to state 2, it hides the play screen and turns the map on. It then raises OpenTutorialModeEvent whenever UserProfileData.Instance.isFirstLaunch is set. It does not care which screen came before. Replaying from the failed popup goes through that same path, so while the profile still counts as a first launch, the tutorial opens again beside LevelInfo_PopUp1. I'll record whether currentScreenCode was 0 before overwriting it, and raise the event only in that case. I would rather not clear isFirstLaunch at this point. Other code probably reads it, and the lobby-to-map path should keep behaving exactly as it does now.

The replay test already checks that LevelInfo_PopUp1 appears in the popups line, but a substring match still passes with the tutorial listed after it. I'll anchor the match with the trailing newline so the info popup has to end that line. That pins it down as the only popup, or at least the last one listed, which probably means the only one, and this should hold on a first launch too.